The window-management and dialog helpers in this class are hard to read. They declare locals on one line and assign them on the next, and they use vague or oddly cased names: `str` and `obj` for a type name and a form, `Ladaptator` for a cast adaptor. The same kind of naming problem runs through other parts of the project. I want these methods tidied so each local is declared where it is first assigned and has a name that says what it holds. Behaviour must not change at all. This is a readability cleanup only.

Today WndOpen turns the passed type into a string. It looks that string up in _wndMap, casts the result to a Form, and either creates, registers, parents and shows a new instance, or focuses the existing one. WndClose, the two UpdateData overloads, FontSelection, PropertyAdvanced and PropertyFontSelection all share the same habit: a bare declaration followed by an assignment on the next line. Most of the names say nothing. `str` is really the full type name used as the dictionary key. `obj` is always a Form. `Ladaptator` starts with a capital and looks like a type or a field rather than a local.

Nothing is broken. The need comes from readers. The comments in WndOpen stress that the key must match what WndClose later receives, and that Type.GetType with a bare name only resolves in the calling assembly or mscorlib. Those points are easier to follow when the variable is called `typeName` and the form is called `form`. The other files being touched in the same spirit show this is a project-wide naming pass. Examples there include `temp` becoming `height`, `x` becoming `columnWidth`, `_n` becoming `_quadrants`, and the `rootNnode` parameter being fixed.

I will merge each declaration into its first assignment and rename the locals. In WndOpen, `str` becomes `typeName` and `obj` becomes `form`. WndClose gets `form`. PropertyAdvanced uses `listAdaptator` and declares `dialog` inline. UpdateData(IList) initialises `iter` directly from lst.GetEnumerator(), and UpdateData(Type) initialises `updater` directly. FontSelection and PropertyFontSelection follow the same pattern.

I could go further, for example by swapping the Hashtable-style casts for typed lookups or replacing the enumerator loop with foreach. I'll resist that. A foreach would change how the loop works, and typed collections would change the storage, which reaches beyond this file. The aim is a rename-and-inline pass that is clearly behaviour-preserving, so the order of operations stays exactly as it is. In particular, MdiParent is still set before Show, the map entry is still added before the form is parented, and the focus path still ignores `arg`. The `using (dialog)` block in PropertyAdvanced keeps the same object, and the ButtonFont and ButtonReset assignments remain before it.

There are few edge cases because no logic moves. The null checks on the map lookups must still compare the same values. The casts must stay where they are, so a wrong type in the map fails the same way as before. These are all locals, so no caller or other file depends on their names. I should still search the project for any reflection or serialization that might touch these methods by parameter name. The parameters themselves (`type`, `arg`, `lst`, `adaptator`, `font`) keep their names, so public signatures don't change.

A test should confirm that opening the same window type twice returns the same form instance, with only one instance created. It should also confirm that after WndClose with the type's full name, the next open creates a fresh one. For UpdateData over a list, each type with a registered observer should get exactly one UpdateData call, and types without one should be skipped. If the existing suite covers these, passing unchanged is the real check that the cleanup kept behaviour intact.